The tab-pages control class in the BrileBex namespace is hard to read. Many methods copy values into throwaway locals that add nothing. Examples are a temp copy of the new page handler, per-iteration aliases of the Pages array, a dummy PageHandler built only to be overwritten, and point, size and event-argument objects stored in a variable just before one use. I want these methods tidied so each statement says directly what it does. Behaviour must stay exactly the same: page insertion and removal, mouse forwarding, invalidation and layout. The goal is simpler code that is easier to review before further work.

The control keeps its pages in a Pages array of PageHandler and routes mouse, paint and layout work to them. Most methods route each value through a local that is used only once. InsertPage calls AppendPage, copies the result into temp, and on every pass of the shifting loop fetches this.Pages into p and computes j = i-1 before assigning. The removal loop does the same with j = i+1. The out-of-range getter declares p, assigns a new PageHandler and returns it. OnMouseDown, OnMouseUp and OnMouseMove each alias Pages into p before checking its length and indexing current_page_idx. None of these aliases changes behaviour, but they make each method look like more is going on than there is.

I will inline every one of them. The shift loops become Pages[i] = Pages[i-1] and Pages[i] = Pages[i+1]. InsertPage stores hnd directly at index. The getter returns new PageHandler() directly. The mouse handlers test Pages.Length and call Pages[current_page_idx].Page directly. One point needs care: if Pages is a property rather than a field, reading it repeatedly could differ from reading it once. The old loops already re-read this.Pages on every iteration, but only once per iteration, while the new loops read it twice. In the mouse handlers the old code read Pages once and the new code reads it twice. That only matters if the getter does work or hands back a different array each time, so I should glance at how Pages is declared.

In the page-switch code and the three timer move procedures, the InvalidateEventArgs is built from bounds into temp and then passed to raise_invalidated. I will build it inline in the call, still after Interlocked.Exchange(ref busy, 0) in the move procedures, so the order is preserved. In two of the move procedures, angle holds Math.Abs(current_pos) only to be divided by bounds.Width for Matrix33. Inlining keeps the float arithmetic identical and still runs before SetColorMatrix.

The layout method has the most noise. Each ClassicTabsPosition branch builds a PointF p and then assigns it to tabs.Location. The Right and Bottom branches also read tabs.TabSize into offset, and I will keep offset because its Height is used in the expression. tab_clip.Size is copied into sz before going to tabs.Size. The page loop creates a PageHandler that is never used except as a copy of h, and it copies page_clip.Location and page_clip.Size into locals. I will set h.Page.Location and h.Page.Size straight from page_clip. This also drops the pointless allocation of one PageHandler per layout pass.

I am deliberately leaving logic alone. There are things worth questioning, such as current_page_idx not being bounds-checked against Pages.Length in the mouse handlers, or the `page_idx>= Pages.Length` style. Changing them would mix behaviour changes into what should be a pure cleanup, so I keep the conditions character-for-character equivalent. No other file needs touching, since no signatures change.

For verification, tests should pin down a few behaviours. Inserting at index 0, in the middle, and at the end yields the expected page order and tab titles. Removing the first, a middle and the last page shifts the remaining pages correctly. The getter returns a fresh handler for -1 and for Pages.Length. Mouse events inside page_clip reach only the current page. After layout, every page's Location and Size match page_clip for each tab position.